The channel info settings dialog code does not match the updated shared libraries. The presenter's Show call, the Resolutions member used to mark the recommended choice, and several namespaces it imports no longer match what those libraries expose. The same kind of break affects the calibration and recording settings dialogs, the notification service and the events processors. The channel dialog has to compile against them and behave as before: it opens the settings window the same way the other dialogs do, and 720p stays marked as the recommended resolution in the chooser.

Today the presenter builds the dialog window, sets its content and calls iPresenter.Show(dialogWindow) in two places. The first is the branch that starts the device-specific view model with the playback, name, stream URI and resolution streams. The second is the branch that uses CommonChannelInfoSettingsViewModel. In the resolution chooser, each ChooseViewModel flags the recommended option by comparing against Resolutions.P720. The file also imports namespaces from DravoDor, Lorvetia and UtilsCommon.UI that it does not appear to use.

The shared presenter API has probably moved. The recording settings dialog will call Show with positional booleans instead of the named showModal and immersive arguments. The calibration dialog will pass true as a second argument, which suggests the modal flag is now expected explicitly. I will pass true in both branches here as well, so this dialog is shown the same way the calibration one is. I am not adding a third argument, because the calibration call will get by with two. What true means, and what the overload does with an omitted immersive value, still needs a check against the presenter interface.

The Resolutions enum appears to use lower-case member names now, so P720 becomes p720. The comparison logic stays as it is. Other enums change in the same sweep, such as the ERecordingStatuses members used in the recording validation, so a mismatch in naming is expected. I also drop the DravoDor, Lorvetia and UtilsCommon.UI imports. They probably point at assemblies or namespaces that are no longer referenced, and keeping them would break the build even if nothing uses them. Before removing each one, I have to confirm no type in the file still resolves through it.

The other call sites are updated in the same pass. Those are the calibration and recording dialogs, the NotificationService, which moves to the contract interface and NotifyModel, and the events processors that lose their stale imports. A test should check three things: both branches show the window before the view model starts, the p720 entry is the one flagged as recommended, and the currently selected resolution is still marked as current.